Cards a player gets, whether from a gacha draw or as a free card from the deck edit, should show as new in the client's card lists. Once a battle starts after the player has visited the card screens, that "new" mark should be cleared. It should clear both in the local card cache and on the server's record of the card. Today this flag is not tracked or cleared as it should be, so the new badge is wrong.

The deck-edit test takes the level-1 TV (instance 4) into the second deck, plays the quest, and checks that the party is that card plus the supporter. It never looks at the card's new status. The gacha helper ConfirmDraw checks that the confirmation is open and compares the revealed instance ids with the last slots the server added. It does not check that those cards are flagged new. Other files need to change too: the server should mark freshly added cards with new_status 1 and report it. Then something, probably on battle start, has to reset the flag to 0 and tell the server, so that the stored card's "ns" field also reads 0. That code still needs a look.

In the tests, I want to pin down both ends. First, right after the free card is taken, GameDataCache.cardInventorySlots[4].new_status should be 1u. Second, once the party reaches two units in battle, the cache should hold 0u and the server's card record, read through Card(run, 4)["ns"], should be 0. Checking both guards against clearing only the local cache. For the gacha, every card in s_MenuCardParamList should be new in the cache right after the reveal. Cards got earlier, such as 1–3, are left unasserted.